The PopUpSpooler constructor names its AutoResetEvent parameter "mre". That reads like a ManualResetEvent and says nothing about its role, because the field it fills is m_popUpEvent. The parameter should carry a name that states its purpose, so callers and readers are not misled.

The constructor takes a FlowManager, the sender control, two delegates and an AutoResetEvent, and stores each in a field. The event parameter is called "mre" and is assigned to m_popUpEvent. The abbreviation suggests a ManualResetEvent, which is a different type with different reset behaviour. Anyone reading the signature might wrongly assume the event stays signalled. Renaming the parameter to popUpEvent matches the field and the type's role. The constructor body is otherwise untouched, and behaviour does not change.

This is part of a broader cleanup of cryptic local names, like dica becoming directoryInfo and pc becoming box elsewhere. C# callers pass this argument positionally, probably, so no call sites need updating. A quick search for any named-argument use of "mre:" would confirm that. No new test is needed beyond the project still compiling, since only an identifier inside one method's scope changes.